The grunt enemy misbehaves in a few ways. Once it starts attacking, it keeps attacking after the player walks out of its range. It never drops back to idle. With the uzi, it queues a fresh reload on every frame while the clip is empty, so the reload piles up on itself instead of happening once. On the two hardest difficulties, all three gun modes fire noticeably faster than their configured intervals. I want the grunt to stop attacking when the player leaves, to reload once per emptied clip, and to fire at the intended rate on every difficulty.

The leave-range reset lives in OnTriggerExit, which takes a 3D Collider. This is a 2D project: the player's bullets use Rigidbody2D and the player has a BoxCollider2D. The 3D callback therefore never fires for 2D trigger contacts, so attack is never set back to false. The fix is to change the method to OnTriggerExit2D taking a Collider2D and keep the same CompareTag("Player") check. I should also check that the matching enter callback uses the 2D signature.

The uzi branch shoots while timer exceeds fireRateUzi and uziReload is at most 6. It falls through to Invoke("uziReloading", 2) whenever it does not shoot and uziReload is 6 or more. That check runs every Update, so a whole stream of delayed calls builds up during the two-second wait. I could add a separate "reloading" bool. Guarding the call with IsInvoking("uziReloading") does the same job without new state, and I need it in each of the three places that trigger the uzi reload. I still need to confirm that uziReloading resets uziReload, so that the guard releases after it runs.

For difficulty 3 and 4, every gun mode adds Time.deltaTime to timer inside its own branch. Timer is probably already advanced once per frame before these branches run, because the lower-difficulty uzi path compares timer without adding to it here. If so, the hard modes count time double and fire at roughly twice the intended rate. I'll remove the extra increments, but only after I confirm that the shared increment really exists. Without it, those modes would never fire.

A test should pin down three things. Attack should reset when the player exits the trigger. Only one uziReloading call should be pending per empty clip. The shot spacing on difficulty 3 and 4 should match the 2-second and fireRateUzi intervals.